The plan-editing tests leave two behaviours thin. The "shift to the fixed start" menu command is only checked with no fixed activity in front, so it never shows that an activity stops at the fixed one before it. The refresh test checks only the follower of an activity moved in memory, and only that follower's SyncGantt bar. I want both tests to cover these cases, so that a regression in stopping at a fixed activity, or a stale SyncGantt view after refresh or edit, gets caught.

The shift test edits with nothing fixed on M1. It opens ActivityFixedStartShiftMenu on activity 3 and expects 3's PrepareStartTime to land on the scenario's StartTime. That only proves the shift goes to the start of the plan. The name of the test says it pulls an activity back to the last fixed one, and that path is never run. I want to fix activity 1, drag 3 well past it with the Drag helper, and check that 3 really starts after 1's TeardownEndTime before using the menu. Then I expect 3's StartTime to equal 1's TeardownEndTime. The existing check that the SyncGantt task "3" shows the same start stays. The test name should say that a dragged activity is pulled back to the fixed one before it.

In the refresh test I move activity 1 an hour later with UpdateStartTimeWithoutBreak. Today I then call CheckViolation on activity 2 and assert on 2's flag. It seems more direct to run CheckViolation on the activity I moved and assert that 1 is flagged. After activityRefreshBtn I then check that 1's flag is cleared. I keep the check that 2 starts at or after 1's EndTime. I also assert that the SyncGantt task "1" matches 1's StartTime, not only task "2".

That last check matters because the SyncGantt view is probably not rebuilt on every path. Elsewhere, refreshing the SyncGantt tasks is being added after an activity edit and after the recalculate button. Whether activityRefreshBtn reaches that refresh still needs a look, and the new assertion on task "1" will tell. The drag in the first test is also worth watching. If the drag does not move 3 past 1, the guard assertion fails first, and the failure says so plainly.